In an infinite scroller comic, deleting a frame from the vertical strip does not behave the way a strip should. Instead of removing that frame and moving everything below it up, the delete merges it with a neighbour. The wanted behaviour: the remaining frames keep their own heights, the frames that followed move up, and the strip gets shorter by the deleted frame's height.

The graph node's `Delete()` merges with neighbours by default. It passes a shift flag only for a node at `depth == 1` in an `INFINITE_SCROLLER` project whose `orientation` is `Handle.HandleType.HORIZONTAL`. The comment repeats this, saying shifting applies to "a horizontal panel". In the scroller, the frames directly under the root are stacked down the strip, and the panels that need shifting carry `VERTICAL` orientation. So the check never matches, and a delete in the strip falls back to merging. The fix is to test for `VERTICAL` and correct the comment. The default stays merging, because the other formats still need it, and only the strip case changes. The depth and format guards stay as they are, so nested panels and non-scroller comics keep merging.

The existing divider-drag test in the scroller is the natural place to pin this down, since it already builds three frames and resizes one. After the drag it should step focus to the middle frame with the arrow keys, press delete and escape, then print the page again. It should assert that two frames remain, that their heights equal the first and last heights from before the delete, and that the strip height drops by 650. That checks both the shift and that the drag-resized heights survive the delete.